The users' administration screen misbehaves in two ways. Its "Всі" (all) node asks the server for the users of group -1000, and since no work group has that id it gets back nothing. The screen also reads a BLOCKED value from every user row, and the user query does not return one. Choosing "Всі" should list every user, and each user should show as not blocked.

Right now GetUserListByWorkgroupId treats only 0, the tree's root, as "all groups". Any other id goes into a WHERE IDWG = @wg filter. The users' screen, UCAdminUsers, probably sends -1000 for its "Всі" node, and no IDWG matches that, so the list comes back empty. I could change the screen to send 0, but I'm only touching the server side here. So I'll accept -1000 as a second "all" marker next to 0 and note the mapping in the method's summary. Every other group id still filters by IDWG as before.

The screen also reads a BLOCKED column on every row, and SelectUsers never selects one. No table stores a blocked flag, so I'll add a constant 0 AS BLOCKED to the select, with a comment explaining that no user is ever blocked. I still need to check that the BLOCKED column in ManageUsersDS.IUserDataTable has a type that takes that 0 when the table is filled. A test should check that -1000 and 0 both return every user, that a real group id still filters, and that every row has BLOCKED equal to 0.